In this choice node, the loop that grants four copies of "坚强不屈" stores each copy in a local named `tianFeng`. That name does not describe the value. It reads like leftover naming and misleads anyone reading the code. The variable should have a plain, accurate name, with no change in behaviour.

Right now the handler halves `PatienceMax` and then loops four times. On each pass it gets a copied card from `CardLister.GetCopiedCard(GameUtils.OnObtainCard("坚强不屈"))`, plays the add animation through `CardAnimateLayer`, and appends the card to `GameData.AllCards`. The local holding the card is called `tianFeng`. The card it holds is not named for that, and that mismatch is the whole problem. Elsewhere in the codebase the same pattern simply uses `card`, so I'm renaming it to match.

This is rename work across several choice nodes, which also covers names like `valid`, `r`, `str` and `addP`. The order of operations stays exactly the same: the animation is awaited before the card is added. The scope is unchanged too, and the variable stays local to the loop body, so the name `card` cannot clash with anything outside it. No test needs to change. At most, an existing check that four "坚强不屈" copies are added and that max patience is halved should still pass.